Across the billing code and several other screens, date helpers such as 西暦YMD, 西暦Y_Int, 西暦M_Int, 日付D_Int, 時間HM, 曜日_Index and 西暦YMD_Date日指定 are called by bare name. Which definition they reach is left to name resolution, while other calls already spell out fc.d日付関係 (for example fc.d日付関係.当日). Every such call in c請求_基本 should clearly resolve to the fc.d日付関係 helpers, matching the rest of the project, so readers and the compiler agree on which implementation runs. Dates, times, weekday flags and sort keys must come out exactly as they do today.

In c請求_基本 the helpers are used without qualification in several places. They work out weekday flags from the service days in 日付リスト, build weekly records on the fixed date 2099-01-01, set the period record to run from the start date to 23:59:59 on the end date, and give daily records the day w日 with overnight rollover through DateSerial. They also build the display keys and comparison strings used for sorting. All of these go through 西暦YMD, 時間HM, 西暦Y_Int, 西暦M_Int, 日付D_Int, 曜日_Index and 西暦YMD_Date日指定 by bare name.

The trouble is that nothing at the call site says where these names come from. Elsewhere the same project already writes fc.d日付関係.当日, and the sibling classes c請求_利用者情報, c施設利用管理_New加算見直し_入所期間管理 and c月間スケジュール99_保険外 are being moved to the qualified form at the same time. If a name with the same spelling turns up in another imported module, or the implicit import goes away, these calls will probably become ambiguous or bind to something else. Qualifying them pins each one to fc.d日付関係 and makes the dependency visible.

I could add an Imports alias or rely on a project-level import, but that keeps the resolution implicit. It is also not how the neighbouring code, which already uses fc.d日付関係.当日 inline, does it. Writing the full prefix at each call is wordy, but it is consistent and easy to check. 和暦YMD is still called bare in the daily-record branch around 西暦YMD_Date日指定. I am not confident it lives in fc.d日付関係, so I will leave it as it is and it still needs a look.

The qualification has to keep overload choice the same. 時間HM is called with False in the record-building code but with one argument in the sort comparer that builds ww1 and ww2. Each call has to reach the same overload as before, or the default may differ and the grouping key will shift. 曜日_Index takes True as a second argument and must keep indexing w曜日 in the same way. The overnight logic compares w開始時間 > w終了時間 as strings, rolls to day 2 of 2099-01 for weekly records, and relies on DateSerial turning day+1 at month end into the next month. None of that may change, and the 23:59:59 end-of-period rule must stay.

Beyond this file, every class that reaches these helpers by bare name needs the same treatment. The others here already include calls like 和暦MD, 当日, 月初 and 西暦YM_Int, and the remaining callers across the project still need to be searched for. After that, a build with no unqualified references left tells me the sweep is done.

Tests should check that the output is unchanged. Weekday flags should match for a month with known service days, and a weekly record with a 22:00–06:00 slot should end on 2099-01-02 06:00. A daily overnight record on the last day of a month should end on the first of the next month, and the period record should end at 23:59:59 on its end date. The comparer should also keep sorting records by the same type, facility, time and date key.